The helper that opens a main-window menu item in the contract tests signs in by polling for the Login form on a timer and forcing 內外網 on. That depends on the startup sequence and is brittle. Menu tests should start from a normal, explicit sign-in before the main window appears.

Today, on the first call to 開選單, the helper sets 已登入, then starts a 100 ms timer. While Login is visible, the timer types admin/admin123 and clicks OK. The helper also sets 內外網 = True, shows TORRIDOR_ERP_SYS and stops the timer afterwards. This only works if showing the main window brings Login up and the timer ticks inside that dialog's message loop. The test is tied to what the main form does on load, and a timing change could leave it stuck on the dialog. I replace all of that with a single call to 登入() before 主.Show(), so sign-in is a deliberate step rather than a side effect. I still need to check that 登入 leaves 內外網 and the login state as the old path did. 已登入 is still set before sign-in runs, so a failed sign-in would be skipped on later calls.

Alongside this, the quotation form sets 資料數 from the detail grid's row count before its progress loop. That way 進度條 divides by the real row count. A test should pin down that clicking a menu item after sign-in opens its form with no Login dialog left pending.